Building a gallery loader and building a viewer loader from an Inventory are two near-identical copies of the same routine. Both build the rig and copy the same set of rig fields onto a new loader object. Any new rig field, or any fix, has to be made twice, and the copies can quietly drift apart. I want one shared place for this wiring. Both public build calls should keep their current signatures and results.

Right now BuildGallery and BuildViewer each call Build(inv) and create a named object through Make.Add<T>. They then assign the same eight members from the Rig onto it: Frozen, Skin, Skinned, Shadow, Points, Colors, Glina's sharedMaterial and Stripes. LoaderGalerii and ViewerLoader expose the same field names (MeshZFreezowany, MeshFilterDzbanka, Freezed and so on), but nothing in this file says they share a base type or interface. So a generic method constrained on T cannot reach those fields. The clean fix would be a common base class or interface on both loaders. That means editing two other components, though, and maybe their serialized fields, which I would rather not touch here.

So I will keep BuildGallery and BuildViewer as thin wrappers. They call one private helper that takes a System.Type. The helper creates the object with Make.Obj, named after type.Name, and adds the component by type. It assigns the fields through a dynamic reference and returns the Component, which each wrapper casts back. The names stay "LoaderGalerii" and "ViewerLoader" as before. The catch is that a mistyped or renamed field becomes a runtime binder error instead of a compile error. The project also has to support dynamic, which probably means checking that Microsoft.CSharp is available for the target platform. A test should build both loaders from an Inventory and check the object name, the component type and each of the eight assigned fields.